The mod currently fails to build. In several places the particle effects (the dust wave, the vapor ring, the fireball core, the head dome) set a shape setting such as radius or radius thickness directly on a particle system's shape, and the C# compiler rejects this because it would modify the return value of a property that returns a struct. Nothing loads until this is fixed. The build should succeed again, and the effects should keep the same behaviour: each emitter uses the same shape thickness and follows the same ring radius with the same minimum clamps.

In Unity, a ParticleSystem's shape, emission and main properties each return a module struct. The module is a thin handle that forwards its setters to the native particle system. Writing `dust.shape.radiusThickness = DustWaveThickness` assigns to a member of a temporary value, and C# does not allow that when the value comes from a property. That is why the build breaks. The intent is clear, though. At setup, the dust wave should emit only from the rim (`DustWaveThickness`) and the vapor ring from an even thinner band (`VaporRingThickness`). Each frame, the fireball core radius should track `ringRadius * FireballCoreRadiusFactor`, the head dome radius should track `ringRadius * HeadDomeRadiusFactor`, and both of those stay at or above `MinShapeRadius`. The dust and vapor ring radii should follow `ringRadius`, never going below `MinShockShapeRadius`.

The standard fix is to copy the module into a local variable and set the field on that copy. Because the struct only points back to the native system, the write still reaches the particle system. I could instead add small helpers in the style of `SetRate` or `Visuals.SetStartColor`, such as a set-shape-radius function. But the writes are few and spread out, and the inline local is the idiom Unity itself documents. I'll use the same form in the other file, where emission and main modules have the same problem (the aura, goo drips, charge particles and beam wisps). I'll name each local after its system and module, for example `dustShape` and `vaporRingShape`, so each line stays readable.

The one catch is scope. I'll use `dustShape` and `vaporRingShape` both in the setup code and in the per-frame shockwave update. That is only legal if those are separate methods. They probably are, since one runs at creation and the other inside the update that calls `SetRate`, but I need to confirm no method declares the same local twice. The clamps with `Mathf.Max` and the order of calls stay as they are. `SetRate` and `Visuals.SetStartColor` still run next to the new locals and need no changes. Other files in the project may assign through module properties the same way, so that still needs a look.

The first check is simply that the project compiles. After that, a play-mode check should confirm the behaviour. The dust and vapor ring shapes should report the configured radius thickness after creation. Their radius should equal `ringRadius` once the ring is wide enough and hold at the minimum before then. The fireball core and head dome radii should scale with their factors and never drop below `MinShapeRadius`.